The File menu's connection entry only shows one caption, "Connect" or "Connected to X". It does not list the servers you can connect to, and it does not mark which one is active. It should be a submenu with one entry per server, where only one can be selected and the connected server is checked (none when disconnected).

The main window also needs to support the views. Background work must be able to refresh the ribbon for the active window safely. It must be able to gather every open list showing given records so each is refreshed once. And it must be able to tell all views when a record is deleted, for example merged away.

Today `UpdateConnectionMenuItem` looks up the `mnuFileConnect` tool and rewrites its caption. It uses "Connect" when the server string is empty and "Connected to " plus the name otherwise. There is a single entry and no way to see or pick among servers. `GetToolPopupMenu` returns the popup tool cast with `as`, so a missing or wrongly typed tool silently comes back as null. That is easy to dereference by mistake, especially now that menu code will lean on it more.

I am changing `GetToolPopupMenu` to follow the same try-pattern as the other lookup helpers above it: an out parameter plus a bool result. Every existing caller of the old form breaks at compile time, which is what I want. Those callers still need a look and a null-check rewrite. For the server entries I add a helper that creates a `StateButtonTool` once per key in the `optionConnectedSvr` option set, registers it with the toolbars manager, and appends it to the given menu. If the key already exists, it refreshes the caption instead of creating the tool. Sharing one option set makes the entries mutually exclusive, which is exactly what a connected-server choice is. Creating the tool once avoids duplicate-key errors on the manager's tool collection. One caveat: calling it twice for the same menu would add a second instance of the tool to that menu. Whoever builds the submenu probably needs to clear it first.

`UpdateConnectionMenuItem` then switches to the `mnuFileConnectRB` popup and returns quietly if that menu is not there. It walks the state buttons and checks the one whose caption equals the server name. When the name is empty, every entry is unchecked, so "not connected" shows as nothing checked rather than as a caption. Matching is exact on the caption, so the caption must be the bare server name, not a decorated label. I considered keying on the tool key instead. But the caller only has the server name, and the caption is what was set from it.

For views I add an `UpdateUI` wrapper. It marshals to the UI thread with `BeginInvoke` when `InvokeRequired`, and otherwise calls `UpdateUIWithActiveMesaUIForm` directly. The marshalled call is asynchronous, so a background caller must not assume the ribbon is updated on return. `BuildListToRefresh` asks the item explorer and each MDI child that is a `MesaUIForm` to add matching tabular views to a shared list. Each view is then refreshed once rather than once per record. `DeletedObject` forwards to `mesaApiUi.FireObjectDeleted` so subscribers drop the record. I also declare a `BitBlt` import in this region for view work. Nothing calls it yet.

Tests should pin down the following. With several servers added, connecting to one checks only that entry. Switching servers moves the check. An empty name clears all checks. Adding an existing key updates its caption without a second tool in the manager. A missing connect menu is a no-op. `UpdateUI` from a worker thread reaches the UI thread. The refresh list covers both the explorer and record windows.